The free-range allocator and the code around it call shared math and array helpers through names like `lxf`, `lxh` and `pgc`. Those names say nothing about what the helpers do. Anyone reading the slot lookup, `Free`, or the aligned-allocation search has to open the helper to learn that one strips a sign, one clamps to a minimum and one enlarges an array. The helpers should have descriptive names everywhere they are used, so the allocator logic reads on its own. Allocation, freeing and lookup results must not change.

The allocator keeps its ranges in `runLengths`. Each entry holds the end offset of a range, and a non-positive value marks a slot as free. That is why every place that needs a previous range's end, or the value being searched for, passes the entry through `MathUtil.lxf` first: the sign is a flag, and the magnitude is the offset. The aligned search computes `minBlockSize` with `MathUtil.lxh(0, blockMask + 1 - size)`, which clamps the value so it never goes below zero. `InsertSlots` enlarges the array with `ArrayUtil2<int>.pgc` once `usedCount` reaches the array's length.

Nothing in the behaviour is wrong. The problem is readability. The names are unclear, and the offset logic is subtle enough that a reader should not have to decode helper names as well. Examples are the rule that an offset equal to a range's end belongs to the next range, and the first slot implicitly starting at 0. So `lxf` becomes `Abs`, `lxh` becomes `Max`, and `pgc` on `ArrayUtil2` becomes `Grow`. I am renaming the helpers at their definitions rather than wrapping them in local aliases inside this class. `LevelAllocator`, `RangeMap`, `RankedTreeMap` and the effect code use the same helpers, so a shared rename fixes every caller together.

The trap is overloads. One opaque name can stand for different operations depending on argument types. For example, `lxg` turns out to be `Pow10` in `CeilBlockCount` but `Max` in the `long` call in `EnsureCapacity`. Likewise `pgb` becomes `Resize` in one place and `Wrap` in another. Before renaming, I need to confirm which overload each call here binds to. The calls in this file are `int` absolute value, `int` max and the three-argument grow. I also need to check that the new names don't clash with existing members, such as `ArrayUtil.Grow`, which already exists separately. A comment in `RangeMap` names `lxf` directly, so that text has to follow the rename. All call sites must move at once, or the build breaks.

Because this is a pure rename, the arguments and call order stay the same. That includes the `usedCount + count` target for growth and the `0` lower bound for `minBlockSize`. Tests should pin down the existing behaviour rather than anything new. They should check that looking up an offset exactly at a range boundary lands in the following slot. They should check that the start and length returned for freed versus used slots are unchanged, including for slot 0. They should check that an allocation larger than a block still clamps `minBlockSize` to zero. Finally, inserting slots past the current capacity should grow `runLengths` without losing existing entries.